Several places in the PFC status display and in the write-protect check borrow product-code constants, such as the phase-2 and 100 V voltage codes, as bit masks and as the data-type argument to PFC reads. The behaviour is right only because those codes happen to have the needed values. Anyone reading the code sees a product code where a fault bit or a read type is meant. If a product code is ever renumbered, LED colours, the PFC data reads and the write-protect warning would break without any sign. Each site should state what it means, and behaviour must not change.

The primary-LED routine first sets the DC bus LED red or green. It then tests the fault word against MFR_PRODUCT_CODE_PHASE_2, and any bit set in that mask forces the LED gray. It checks bit 64 for the PFC temperature LED. The routine that fills the PFC labels calls AlroTo.XpRead on 0xE0, 0xE1 and 0xE2 with a length of 9 and MFR_PRODUCT_CODE_VOLTAGE_100V as the data-type argument. That argument decides how the bytes are decoded into gPfcData1 to gPfcData3. The write-protect check after a read-back masks gDataUint32 with FormMain.MFR_PRODUCT_CODE_PHASE_2 before comparing it with gBuffer[0]. None of these sites is about product codes. Each uses whatever number the constant carries.

The root cause is constant reuse by value, not by meaning. The same pattern shows up in the sibling files, where CHART_SIZE is sent as a command code and the LINE_HIGH, LINE_LOW, LOW_PROFILE, PHASE_1 and PHASE_2 product codes are passed to ShtDnMaskBit as shutdown-mask bits. The neighbouring fault tests already use plain numbers, 64 for PFC temperature. So the bit tests should read the same way: 128 for the gray override in the fault word, and 0x80 in the write-protect mask, matching the 0x00000080 used for the primary OVP mask bit elsewhere. Before I replace anything I need to confirm that MFR_PRODUCT_CODE_PHASE_2 really equals 0x80. Otherwise this edit silently changes which faults gray the LED.

The read-type argument is different. A bare number there would be as opaque as the product code it replaces. It is a decoder selector, and it belongs with the reader in AlroTo. I will pass AlroTo.DATA_TYPE_PFC_DATA and make sure its value is identical to the current MFR_PRODUCT_CODE_VOLTAGE_100V. The info reads on 0xE4 and nearby use a literal 11 for their type. I leave those alone, since they are not misusing a product code. I could also invent a named bit constant for each fault and mask bit. I prefer to match the existing numeric style in these routines rather than introduce a naming scheme for one bit.

The edge cases follow from the values, not the names. The gray override must still run after the red/green choice and test the same bit. The PFC labels still show gPfcData contents even when the read fails, and the LED colours still follow the data-read Status, not the info read. The write-protect comparison keeps its exact form. Whether masking with 0x80 and comparing with the whole written byte is the right test is a separate question. Afterwards the product-code constants should probably have no remaining non-product-code users. I will search for MFR_PRODUCT_CODE_ and CHART_SIZE to confirm their remaining uses are genuine.

A test should pin down three things. A fault word with only bit 7 set must turn the DC bus LED gray whatever the red/green result. A fault word with bit 6 set must turn the PFC temperature LED red. The three PFC reads must request the same data type as before, so the decoded vin, dc_bus and temperature values match a captured frame. For write protect, a read-back whose masked value differs from the written byte must log "Error No update, Write Protected!", and a matching one must not.